Cloning this search configuration loses three settings: ExpensesFromAllEmployeOfInstitution, CostCenterList and Aggregate fall back to their defaults on the copy. A cloned search should behave exactly like the original, with the cost center list copied so the clone can be edited on its own.

Clone currently copies the ProductIds, StateIds and FieldIds lists with GetRange, so each clone owns its own lists. The doc comment says ExpensesFromAllEmployeOfInstitution, CostCenterList and Aggregate are left out and keep their defaults. Any code that clones a configuration and then runs or tweaks it quietly drops the all-employees flag, the cost center filter and the aggregation. I'll assign the flag and Aggregate directly, since they are probably value-typed settings. CostCenterList gets its own copy through GetRange, like the other lists. Just sharing the reference would let an edit on the clone change the original, which is exactly what the comment promises won't happen.

GetRange throws on a null list, and the comment already warns about that for FieldIds. CostCenterList now has the same requirement. I still need to check that it is always initialised, for example in the constructor. The doc comment has to be updated to say these fields are copied. A test should clone a configuration with non-default values for all three and check they carry over. It should also check that adding to the clone's CostCenterList leaves the original's list unchanged.